The CLR debugger sessions (desktop and CoreCLR) are standalone classes and do not act as full debugger sessions. Callers cannot reach their threads, active thread, stepping or session options through the common session API. They should be usable like any other debugger session, with options supplied when the session is created.

Right now CorDebuggerSession derives from nothing. It stores its own Lifetime and Logger, and CoreClrDebuggerSession passes lifetime, logger, range provider, hash checker, Razor resolver and stack walker factory up to it. To make the CLR session a proper DebuggerSession<ICorValue>, the base session needs lifetime, logger and a DebuggerSessionOptions. That means the options have to travel through every constructor in the chain. In this class I add a DebuggerSessionOptions parameter right after the logger and forward it to the base. The parameter order stays the same across the hierarchy so the Autofac-built subclasses such as GenericCoreClrDebuggerSession line up. This also needs the Mono.Debugging.Client.DebuggerOptions using.

Other code has to change too. Any container that resolves a session now needs a DebuggerSessionOptions registered, both the test containers and the host job that begins a session. Test sessions built by hand need to pass an options instance. A test should confirm that a GenericCoreClrDebuggerType session still resolves from the container once options are registered.